Syncing wholesale bills to the FZDRP V58 ERP has two transaction leaks. When the bill code already exists, the sync still carries on as if it succeeded. And when a tally check finds no matching bill, it returns with the transaction still open. Both paths should abort cleanly and leave no dangling transaction.

Around line 88, the call to addWslBill only counts a return of 0 as failure. The comment says it returns -1 when the bill code already exists, so that case falls through and the rest of the sync continues inside the transaction. That is probably how duplicate or half-written ERP data appears. I'll change the test to treat any non-positive result as failure, so both 0 and -1 lead to RollbackTransaction and an empty return. A separate branch for -1 seems pointless here, because the caller can't tell the two apart anyway. I'll update the comment to match.

Further down, after the query filtered on typeno PF102 for a_orderID, a null row returns true without closing the transaction that was begun earlier. I'll roll back before returning and keep the true result, so callers still see "nothing to do".

Tests should cover three cases: addWslBill returning -1 rolls back and gives "", returning 0 does the same, and the null-row path rolls back and still returns true. I still need to check whether any other early returns in that method skip the rollback too.